The boss skills panel lists every living monster of a shown tier that has skills, even ones nobody is fighting. A second Lich standing idle still appears. The panel should show only monsters fighting the player or their pet, ones already engaged, and the player's current target as a preview.

Today EnemyDiscovery adds any monster to the list when RelevanceFilter.ShouldPreviewTarget passes. That check only looks at tier, whether the monster is alive and its skill count. It never asks whether the player has anything to do with that monster. So clearing the target still leaves an idle Lich on the panel. I'll gate the add on relevance: the monster is already marked Engaged, or it is player.target, or Fights(monster, player) holds. Fights already exists and is used for the engaged mark, so I reuse it rather than write a new proximity rule. The class summary needs to be updated to describe this.

For the tests, I spawn a second, unfought Lich. Then I check that the target preview shows "Skills" and "Lich", and that the panel is fully empty once the target is cleared. The restart test now proves the panel appears from targeting alone, not from a fight.